The server view has several small but real problems. While server pings refresh, the window stalls briefly on each pass. A server that cannot be pinged because of an error, such as a host name that does not resolve, is shown as "0ms", which looks like an excellent connection instead of a dead one. WMI queries, pings and helper processes are never released. Helper processes started with redirected output that nobody reads could stall. The window should stay responsive, unreachable servers should say "Not reachable", and each of these resources should be cleaned up once used.

The ping refresh loop runs the per-server pings, then calls Thread.Sleep(100) before the next pass. The comment beside it says the sleep runs on whatever thread resumes after the await. When the loop is started from the UI thread, that thread is the UI thread, so each pass freezes the window for a tenth of a second. The method already awaits, so I can replace the sleep with await Task.Delay(100). The pacing stays the same, and the dispatcher stays free between passes. Moving the whole loop to a background thread would also work, but that means marshalling every property update on serverList back to the UI. The delay avoids that.

When a ping throws, the catch block sets Ping to 100000 as a sentinel so the server sorts last, but it sets Telecom to "0ms". A user reading the list sees the best latency of all. I'm keeping the 100000 sentinel because ordering probably depends on it, and changing only the label to "Not reachable". The other server list view has the same catch block with the same "0ms" text. It needs the same change so both lists agree. I'm leaving the non-exception path alone, including the handling of a failed reply whose RoundtripTime is 0.

The rest is resource handling. Ping is IDisposable and is created once per server per pass, so it goes into a using around the Send. ManagementObjectSearcher and the ManagementObjectCollection from Get() both hold WMI resources. The same Caption query appears four times: in GetWindowVersion and in each of the three Windows-version branches. In each place I declare the result as object, then wrap the searcher and the collection in usings. The LINQ FirstOrDefault runs inside them, so the caption is read before anything is disposed. The null check and the "Unknown" fallback after it don't change. Pulling the query into a single helper would be neater, and GetWindowVersion nearly is one. But I'm keeping each site as it is to limit the change.

The PowerShell call that disables IPv6 binding writes its commands, closes stdin, and reads stdout to the end. Stderr is redirected but never read. If PowerShell writes enough errors to fill that pipe, it blocks, and ReadToEnd never returns. Starting StandardError.ReadToEndAsync() before the stdout read drains it at the same time. I don't need the error text, so I discard the task. After the read, WaitForExit and Dispose release the process handle.

RunCommand has the opposite problem. It redirects both streams but returns at once and never reads either, so a chatty child can block on a full pipe. Since nothing reads the output, the right fix is to stop redirecting, not to add readers. I set both flags to false, dispose the Process object after Start, and correct the summary to say the output is not redirected. Disposing the Process object only frees our handle. The child keeps running, which is what a fire-and-forget helper wants. RunCommand still returns an empty string.

For testing, a server whose host does not resolve should show "Not reachable" and sort after the reachable ones. The window should stay responsive while pings cycle. The IPv6 step should complete even when PowerShell reports errors. The OS caption should still be detected correctly on each Windows branch.